A domain can be built with nodes, tables and utility models, but it cannot be compiled from managed code, and its junction trees cannot be reached afterward. Evidence therefore cannot be propagated and beliefs cannot be read. Users need compilation and junction-tree access so the demo can run inference end to end.

The Domain wrapper currently only creates a native domain through hcs_C.h_new_domain and converts enums with toC. JunctionTree already exposes Propagate, GetConflict and GetCliques, and nodes are gaining SelectState and GetBelief, but nothing produces a compiled domain or hands out a junction tree. I'll add Compile, which forwards to h_domain_compile and passes the status to ExceptionIxsazo.ThrowException, following the pattern the other wrappers use. I'll also add GetJunctionTrees, which builds a JunctionTreeList from h_domain_get_first_junction_tree.

JunctionTreeList probably needs to accept that pointer and wrap each tree through JunctionTree's backpointer lookup, so the same native tree always yields the same wrapper. That constructor still needs a look. It also needs a check for what happens if GetJunctionTrees is called before Compile. A test should compile the demo domain, take tree [0], select the sun state and propagate. It should then check that the visitors beliefs match the conditional table row for sun and that the expected income is consistent with them.